On phones set to a locale that writes decimals with a comma, such as German, a Lmmob score report of "2.6" is read wrongly, so players are not credited the points they earned. Scores should be credited the same way, rounded, whatever the device's regional settings.

In LmmobAdapter the score string handed to ImmobViewQueryScore goes through float.Parse(adInfo) with no culture argument, so it follows CultureInfo.CurrentCulture. The ad service sends a period decimal, and under de-DE the period is taken as a group separator, so "2.6" probably parses as 26 instead of 2.6. The saved points then come out wrong, and the unrounded value subtracted from the service is wrong too. The fix is to parse with CultureInfo.InvariantCulture, because the wire format is fixed and does not depend on the user's locale. I don't want to change the process-wide culture. The existing try block stays around the parse, so junk input like "lots" still credits nothing.

The test should set CurrentCulture to de-DE, report "2.6", restore the culture in a finally block so other tests are not affected, and check that exactly 3 points are credited, which covers both the parse and the rounding.